The order data classes in the PELSALOR namespace use a wordy getter pattern on almost every property. Each getter declares a local named functionReturnValue, sets it to the default for its type, overwrites it with the backing field, and then returns it. Across dozens of properties this makes a simple data holder hard to read and review, and it invites copy-paste slips. The getters should return their values directly while behaving exactly as they do now. Every property name, type and setter should stay unchanged, so that data binding and all callers keep working.

Every getter in this class follows the same three-step shape. It declares a typed local called functionReturnValue and initialises it with default(T), where T is int, string, bool or DateTime. It then assigns the backing field to that local and returns the local. The default value is overwritten before anyone reads it, so it does nothing. Each getter is in effect a plain field read spread over three lines. The setters already assign value straight to the field. The getters are the only noisy part.

The one getter that does more than read a field is PELDERIADueDtShort. It formats _PELDERIADueDt with the pattern "MM/dd/yyyy" and has no setter. Here too the local only carries the formatted string to the return statement. I want to keep exactly that format string and keep the property read-only, because it is probably bound to a display somewhere and its output must not shift. I will return the result of ToString directly.

The code itself suggests two options. One is to turn each property into an auto-property and delete the backing fields. I am holding back from that here. The private fields such as _OrdPELDERIAExtId and _OrdBldReqDt may be read or written directly by constructors or other members of the class that I have not yet checked. PELDERIADueDtShort also depends on _PELDERIADueDt. Removing the fields would turn a purely mechanical change into one that needs a wider audit. The other option is expression-bodied accessors, but they depend on the language version the project targets, and I have not confirmed that version. A block getter with a single return statement compiles under any C# version. It also keeps the get/set layout the class already uses, so the file stays consistent.

There are few edge cases, because the change is semantically a no-op. For value types, default(int), default(bool) and default(DateTime) were overwritten before being read. For strings, default(string) is null, and if the backing field is null the getter still returns null. Nothing about null handling changes. I also leave alone the hunk region in the middle of the file that this sweep does not touch (the small gap around OrdBldReqDt and OrdBldReqSect). Whatever lives there is out of scope and should not be rewritten by accident.

The same pattern appears in sibling classes in this namespace. They share properties like OrdPELDERIAExtId, OrdSectsId, OrdBldRequest and OrdBldReqSectQty, and a couple have their own, such as OrderLineId, OrdShipSplt and OrdSectsProdNum. Those getters should get the identical rewrite in the same pass, so the order, detail and section classes read alike. I should also grep the project for any remaining functionReturnValue getters, so the cleanup is not left half done.

A test should pin down that behaviour is unchanged. For each type of property, it should set a value and read it back, and check that a fresh instance returns default values: zero, false, DateTime.MinValue, and null for strings. It should also assert the exact "MM/dd/yyyy" output of PELDERIADueDtShort for a known date. The date should be chosen so that the month and day are not ambiguous, so a swapped format would fail. Reflection can also confirm that PELDERIADueDtShort still has no setter and that the public property names and types are the same as before.